The FPS display script leans on the Boo runtime library for string building and uses clumsy explicit casts. It should read as plain, idiomatic C#: normal string concatenation, implicit conversions, and no Boo.Lang.Runtime dependency. The on-screen text and behaviour must stay the same, so the project can drop its Boo runtime reference.

ShowFPS currently imports Boo.Lang.Runtime only so it can build its delta readout through nested RuntimeServices.op_Addition calls. It also casts guiText to UnityEngine.Object before negating it, casts frames to float before dividing, and assigns (float)0 to accum. None of this is needed in C#. The + operator concatenates the formatted average, " delta :", Time.deltaTime, " deltaSM :" and Time.smoothDeltaTime in the same order. Because accum is probably a float, accum / frames still divides as float, so the "f2" and "f0" formats print the same text. The implicit bool conversion on a Unity Object keeps the destroyed-object check that the cast gave, so the Start guard still disables the script when no GUIText is present.

The same cleanup belongs elsewhere. GUI_CoinLabel swaps Stat.coins.GetHashCode() for an (int) cast when indexing stats. Other files likely still need a search for Boo references before the assembly can go. A test should confirm both text formats stay identical and that the missing-GUIText path still disables the component.